When an S6F11 send times out and its reply arrives late, that stale callback can be taken as the answer to the next send. It overwrites the result, stops a timer and signals the wait of whatever send is pending at that point. Timer numbers are reused, so this can happen even when the numbers look different. A reply should only ever end the send it belongs to. A late callback from an earlier, already-abandoned send must change nothing: not the result, not any timer, not any waiting thread.

Today the sending method resets event_flag to 0, starts a timer, and passes the timer number to send() as upara. The callback accepts the first answer whenever event_flag is 0. It then records end_status in result, stops timer (int)upara and calls set_event on it. The event_flag guard only stops two answers counting for the same wait. Once a new send has reset the flag, a late callback from a timed-out send passes the check. Its upara names the old timer, and slots go back on the free list when stopped, so that number may already belong to the current send's timer, or to some other user's timer.

Comparing upara against the current timer number would not separate sends, because a reused slot gives the same number. So I will keep a counter, send_no, bump it on every send and pass it as upara. The current timer number goes in a separate static, wait_timer, which is set before send() so the callback can read it. The callback acts only when event_flag is 0 and upara equals send_no. In the timer code, the slot's event now stays open until the slot is reused rather than being closed on stop, so set_event after a stop still finds it. A uint counter wrapping is not a practical concern. A send that returns negative still uses up a number, which does no harm.

A test should time out one send, start a second, and then fire the first send's callback with its old upara. Result must stay unchanged and the second wait must not be released. A callback carrying the current number must still end the wait with its status.